The Modbus server service starts the server at the end of the consistency checks even when those checks fail, so it can run on an inconsistent configuration. When the checks fail, the service should log the failure as an error and not start the server.

Today `EndOfConsistencyCheck(bool doneSuccessfully)` writes the end-of-checks message to the event log, then the "begins to configure" message, then goes on to `m_coreManager.Configure` and the startup steps after it. It never reads `doneSuccessfully`, so a failed consistency check still leads to configuring and starting the server. The fix is to check the flag right after the end-of-checks message. On failure, I write an error to both `m_eventLogger` and `s_logger` and return early, so neither the "begins to configure" message nor `Configure` is reached. I keep the end-of-checks message first because the checks did end either way.

I use plain message strings and skip adding a resource entry, since no other file changes. That could be revisited later for consistency with `Properties.Resources`. I return inside the existing block, which probably sits in some guard or try. I still need to check that whatever follows that block does not assume configuration happened. I also update the summary comment. A test should drive the method with `false` and confirm that `Configure` is never called and an error entry is logged. With `true`, the existing startup path should run unchanged.